Whenever a client disconnects from the auth or world servers, the server keeps that client's packet-handling thread, so thread count keeps growing as players come and go. Leaving clients should free their packet threads. A client that sends a refused packet together with another one must be closed on its own, and the server must keep accepting new clients afterwards.

Today the ClearClient overrides in both auth-side servers are empty. The world-side one only returns the object ID to AvailableObjectIDs. None of them tell the PacketManager about the departing client, so its packet thread stays alive. The fix is to call PacketManager.RevokeClient from each ClearClient. Putting it there, not at every disconnect site, keeps the cleanup in the one hook that always runs.

Revoking has a trap. Before disposing a thread, the manager calls WaitForPacketsFinished, which sleeps while ToManage is not empty. If a handler refuses a packet and closes its own client, the revoke runs on that thread's own worker. When another packet from the same read is still queued, the worker would wait for itself forever. So I keep a reference to the worker and skip the wait when Thread.CurrentThread is that worker.

One test sends FileHash and Version in a single write, expects that client to close, and then checks that a fresh client still works. A second test connects and drops 300 clients and checks that the thread count settles back near where it started. That count is read from /proc, so it probably only works on Linux.